When the Ethernet settings adapter builds a parameter view model, the local that holds the parameter's display text is named as if it were an enum value provider. It is really the unit or fixed string taken from the model. The misleading name makes the code hard to read and maintain, so it should say what the value is.

Right now, when building a ParameterViewModel, the method computes a string. If the parameter's DisplayType.Type is not EnumValuePointer, it calls model.GetStringByNumber(parameter.StringNumber) and trims surrounding double quotes. Otherwise it uses null. That string goes into the constructor right before parameter.Value. It is the parameter's unit text, not anything that provides enum values, so the name enumValueProvider points readers the wrong way. It is especially confusing because enum parameters are exactly the ones that get null.

I'll rename the local to unit and leave the expression and the argument order alone. Behaviour doesn't change: enum parameters still get null, and a null from GetStringByNumber still stays null through the null-conditional Trim. The constructor parameter's name in ParameterViewModel probably needs a look so the two match. No test should need to change. A test that checks the quote-stripped unit reaches the view model for non-enum parameters, and null for enum ones, would be the right guard.